The VOD catalog code is harder to read than it needs to be. The movie and series column ids are bare numbers in the section map, and the same ids may be written out again elsewhere, so they can drift apart. The list of top-level columns in the live sync is held in a variable called `kids`, which is easily confused with the "Kids" section. A per-year batch is held in `items2`, a leftover-looking name. I want clearer, consistent naming, with no change in behaviour: the same column ids, the same section order and the same paging results.

Today the `_columnIds` dictionary maps "Películas" to 76177 and "Series" to 76178 as literals, next to the other sections' literal ids. Those two columns probably matter in other places too, such as queries that target movies or series directly. A shared constant would keep every use in step, so I would point the dictionary at `MoviesColumn` and `SeriesColumn`. I still need to check whether those constants already exist in the class, and declare them if not. Either way they must hold exactly 76177 and 76178, or the section lookups break without any error. I'm leaving Destacados, Kids and Anime as literals because nothing suggests they are reused, and turning every id into a constant would be noise.

In the sync that reads `getColumnContents(0)`, the array from `childColumnList` is called `kids`. That reads as if it were about the Kids section, when it is really the list of top-level columns. I'll rename it `columns` everywhere it appears: the null-or-empty guard that emits "getColumnContents(0) sin columnas" and returns, and the `foreach` over its `JsonObject` entries. In the year-by-year filter loop, `items2` becomes `items`. I need to make sure no other `items` local is in scope in that method, or the compiler will reject the rename. The empty counter, the newest-first sort by `UpdateTime`, and the `known.Add` dedupe stay as they are.

These are rename-only edits inside the method, so the control flow is untouched. Related tidy-ups of the same kind, renames and named constants, probably go through some other files at the same time. A test should pin down that "Películas" and "Series" still resolve to 76177 and 76178. It should also check that a sync with an empty or missing `childColumnList` leaves the seed rows untouched, and that the year paging still drops duplicate content ids.